Some buttons in the main chat window can bring down the whole app. When a network or server error happens while signing out, while picking from transfer files, or while restoring an earlier artifact version, the error is not caught and the window dies instead of showing a message. Opening the transfer picker also fails when the server's file list has no "tunnel" entry. These actions should report failures the same way other API errors are reported, and the picker should still open when that entry is missing, so a flaky connection never costs the user their session.

Several click handlers in MainWindow are wired as bare async lambdas. The logout button's handler only awaits Logout(), and the transfer button's handler only awaits PickTransfer(). Because these lambdas are async void event handlers, any exception thrown by the API client goes straight to the WPF dispatcher. That probably ends the process, or at least leaves an unhandled-exception dialog, instead of going through the window's normal error reporting. The restore handler inside the artifact history window is wired through restore.Click the same way, so a failed POST to the artifact restore endpoint, or a failed ReloadMessages afterwards, has the same effect.

The window already has HandleApiError, and other paths route API failures through it. So the plain fix for logout and transfer is to wrap each await in try/catch and pass the exception to HandleApiError. I keep the wrapping at the handler rather than inside Logout or PickTransfer. Those methods may be called from other places that want the exception to propagate, and catching at the UI boundary is where the app decides how to show the error. For restore, the button helper Btn can probably take an async action as its last argument, and the change passes the click body that way instead of attaching to Click by hand. I still need to check that this Btn overload exists and that it routes exceptions to HandleApiError. If it doesn't, it needs adding, or restore would end up no better than before. The early return when nothing is selected and the w.Close() before the reload keep their current order.

Separately, PickTransfer reads the tunnel section with Json.D(body["tunnel"]). If the /chat/files response has no "tunnel" key, the dictionary indexer throws before the picker opens. Even with the new try/catch this shows an error for what should be a normal case, since a device with no tunnel should still be able to choose transfer files. Json.O(body, "tunnel") reads the key tolerantly, the way Json.A(body, "data") already reads the list. I should confirm that Json.O returns a value BatchPickerDlg.ChooseTransfers accepts when the key is missing or null, such as an empty dictionary or a null it handles. Otherwise the crash just moves into the dialog.

Edge cases to consider: the epoch check after the Get still returns early when the view has moved on, and that stays as it is. An exception thrown after the dialog closes, for example while attaching the selected transfers, now also reaches HandleApiError, which is fine. The send button is still wired as a bare await SendMessage(). I should look at whether SendMessage catches its own errors before deciding whether it needs the same treatment. I won't change it blindly here.

Other things around this work touch the transfer browser and uploads. The file-picker Fill loop gains a counter so a stale fill does not keep writing rows. The image preview deletes its temporary file in a finally. The gateway tests gain a case where an upload resumes after a partly acknowledged chunk. These are separate fixes, so I won't fold them into this one.

For tests, the most useful pin is a PickTransfer path where the /chat/files response lacks "tunnel": the picker should open with the loaded files and raise no exception. If the UI layer can be driven in tests, I'd also check that a failing Logout or restore call ends in HandleApiError rather than an unhandled exception. Otherwise, at minimum, Json.O on a missing key should be pinned to return something usable rather than throwing.